The SharcPubLib algorithms do not build against the current base library. Source files name the pin-direction "input" member in several different ways. In this file it is `PinDirection.In`, and elsewhere it is `INPUT`, `input`, `DIR_IN` or `INPUT_PIN`. This file also sets package modes through `Package.Struct`.

These references need to compile, and the components need to behave exactly as intended. That means the same parameter packages at the same addresses in struct mode, and the same generated declarations for each input pin. Nothing downstream should have to change.

This file builds its parameter packages in several steps. It writes the log coefficients and RMS lookup values as `FloatArrayPackage`s, then adds a mixer level, an alpha and a hold-sample count. Each one has its mode set to `Package.Struct` and an address set inside the component's struct. The addresses are 1, `logcoeffs.Length + 2 + 1`, 0, `logcoeffs.Length + 1` and `logcoeffs.Length + 2`. Later, a loop over `PinCount` emits a `static float <name>;` line and a blank line for every pin whose direction equals `BasePin.PinDirection.In`.

Both of those references are the problem. The direction enum member is spelled inconsistently across the library. Sibling files compare against `INPUT`, `input`, `DIR_IN` and `INPUT_PIN`, so at most one spelling can be right. I'm standardising every file on `BasePin.PinDirection.Input`. `Package.Struct` most likely no longer resolves either. The struct mode value is probably 1, and I need to check that against how the base library interprets `mode`. Writing the literal `1` is less self-describing than a named constant. It avoids inventing a new symbol just for this, and it keeps every package in this file consistent. The address values stay exactly as they are.

Other files change alongside this one. Each one gets the same direction rename. Unused usings such as `Analog.SharcDSP.DFG`, `Analog.BaseLib.GUI` and `Analog.Transforms` go, and in `RMSPostGainMono` the interfaces become fully qualified. The remaining algorithms probably need the same sweep.

Behaviour must not move. A test should confirm that:
- every package still carries mode 1 and the same address it had;
- the coefficient and table values written match before and after;
- the generated code still declares one `static float` per input pin, and nothing for output pins.

The mode check matters most. If struct mode turns out not to be 1, the packages would land in the wrong place silently, with no compile error to catch it.